In the urchin script, the fields that hold how fast the urchin travels toward the boss head are called differenceX and differenceY. They are really per-second speeds: a distance divided by timeToThrowBack. Readers take them for a positional offset, which misleads anyone who tunes the throw-back motion. The names should say what the values mean. Behaviour must stay exactly the same.

In Start, the urchin computes differenceX and differenceY from the head's position minus its own, scaled by a random factor from 0.8 to 1.2 and divided by timeToThrowBack. In Update it adds those values times deltaTime to its position each frame. That makes them per-second velocities, not differences, so I want to rename them velocityX and velocityY. Both are protected, and Update is protected virtual, so subclasses may well read these fields. I still need to search the project for uses of differenceX and differenceY in any script that derives from this one, and rename those too, or the build will break.

The fish market throwing script has the same misnamed pair, computed as a distance over timeToHit and subtracted each frame, so I will rename it the same way for consistency. Since I'm in these scripts anyway, I'll also tidy a few unclear local names elsewhere, such as shard, scube, wego and speed, where speed is really a fly time in seconds. None of the arithmetic in the urchin script changes: the random range, the timing and the scale shrink all stay the same. A test should therefore show the urchin still reaching the boss head after about timeToThrowBack seconds, with its shrink unchanged. A compile-time check that no reference to the old names is left is the main safeguard.